Repair mishandles file paths whose separators differ from the RALLEVEL root folder's. They are not recognised as inside the root, so the full path goes into the ignore-list check, the download address and the repair dialog. The relative path should come out the same whichever separators a path uses.

Today RepairHelpers.GetRelativePath does a plain StartsWith against Launcher.RallevelRootFolder. Only on a match does it strip the root plus one separator character. Most paths in the repair code are built with Helpers.CombinePaths, probably with separators that differ from how the root folder string is written. When that happens the prefix test fails and the absolute path comes back unchanged. That breaks the _IgnoreList lookup, the URL built from BaseDownloadUri, and the text shown in the corrupted-files list. Patching each caller would scatter the fix. So I run both the root and the incoming path through Helpers.CombinePaths, compare those, and take the substring from the normalised path. A path outside the root still returns the caller's original string.

Other code has to line up with this. The extra-file scan should normalise the results of Directory.GetFiles so they match the "Levels" exclusion. The dialog should call RepairHelpers.GetRelativePath instead of its own _GetRelativePath. A test should pin down that a root and a file with mixed separators yield the same relative path as uniform ones. It should also check that an outside path is returned untouched.